Restores and backups can report success when they have actually failed. When an external tool such as nbackup exits with an error, the service only logs the tool's output and carries on. An archive entry that cannot be extracted is silently skipped. Compressing over an older, larger archive of the same name can leave stale bytes at the end of the file. A process whose standard error fills up before its standard output can hang the service. We want each of these failures to surface as an exception, with a clean archive every time, so a restore never quietly leaves databases unreplaced.

At present, `ProcessWaitForExit` starts the command with both streams redirected. It reads standard output to the end, then standard error, logs each, and waits for exit, but it never looks at the exit code. A failing nbackup therefore counts as success unless it happens to leave no file behind. The backup helper's comment even says the outcome is judged only by whether the file exists. Reading the two streams one after the other can also deadlock: if the child writes enough to stderr to fill the pipe while we are blocked on stdout, neither side moves.

I'll start reading stderr asynchronously with `ReadToEndAsync` before the synchronous stdout read, then collect its result afterward. That is the smallest fix that removes the ordering hazard. I considered event-based `OutputDataReceived` handlers, but they would change how output gets logged, since it would arrive line by line instead of as one block. After `WaitForExit`, a non-zero `ExitCode` becomes an exception naming the command, the code and the stderr text. Wrapping the `Process` in `using` disposes it on every path, including this new throw. The existing `catch (Exception ex) { throw ex; }` still resets the stack trace. I'm leaving it as is for now because callers only need the exception to propagate.

`Compress` currently opens the target with `File.OpenWrite`. That does not truncate, so a shorter new zip written over a longer old one keeps the old tail. `File.Create` truncates. In `ExtractAll`, every `WriteToDirectory` call is wrapped in an empty catch. I'll remove that swallowing so an unwritable entry aborts the extraction and the restore sees it. Separately, the `WebClient` in the setup download gets a `using` block, which is plain disposal with no change in behaviour.

Making these calls throw changes their callers. In the restore path, the Firebird service is stopped before the database files are copied, and copy failures are currently only logged so the restart still happens. Once copies rethrow, the copy section needs a try/finally around it so the service is started again even when a copy fails. The nbackup step runs before the stop, so a failure there should throw without touching the service at all. The backup path's comment about the file-existence check needs rewording to say the process now throws on error and the file must also exist.

Tests should pin down several things. Compressing over a larger pre-existing file must yield a zip that extracts correctly. Extracting into a destination where an entry's path is already a directory must throw. For restore, the test can route nbackup through a wrapper script that runs the real tool and then exits 1. The restore must then throw, and the logged service-manager calls must be empty. When the copy into the product's folder fails instead, the restore must throw, and the service manager must see exactly a stop followed by a start. Both the hotel and the retail layouts need that coverage.